When a character drops down off a ledge, the EXIT_DOWN ledge event reaches listeners with no ledge attached. Anything that reacts to that event cannot tell which ledge the character left. The event should carry the ledge that was just exited.

In the anim-exit handling for ledges, the exit branch clears `_targetLedgeGrabber` first. It then resets `_ledgeClimb` to `LedgeState.Inactive` and calls `LedgeGrabEventHandler(LEDGE_EVENT.EXIT_DOWN, _targetLedgeGrabber)`. Because of that order, the handler always receives null. The fix is to null the field only after the event has been dispatched, still inside the same block, so that the cleanup itself stays the same. I considered caching the grabber in a local before clearing it. Moving the assignment is simpler and keeps the field valid for anything the handler reads through it.

In the hanging branch, `_ledgesNoninterruptable && _ledgesNoninterruptable` is a duplicated operand. I'll reduce it to a single check; that doesn't change behaviour. Handlers may have been written to cope with a null grabber, so they probably need a look. A test should check that an EXIT_DOWN listener receives the grabber the character was hanging from, and that `_targetLedgeGrabber` is null once the handler returns.